The workbook globals expose some of their core data through unclear, inconsistent member names. The cell-format index map and the shared string table are sometimes reached through hex-like names and, elsewhere in the adapter, through other names such as VisibleRange, HandleStale, AnchorFunc or SaveState. A reader of the xls loading path cannot tell what is being handed to each loader, or whether two call sites use the same data. Every place should use one clear name per piece of data. File loading and saving must behave exactly as they do today.

In this file, the xls open path builds its record loader in one of three ways. If the workbook stream or a known header is present, it builds a TBiff8Loader. If the input is a raw file, it builds a TBiff2To4Loader. Otherwise it builds a MongoQuery. Each of these receives the same two globals members early in its argument list. One is a member with an unclear hex-like name that sits where the format-index map goes. The other is the shared string table, which ExecuteHook returns unless the file is in VirtualMode. ExecuteHook reads that table through another hex-like field. Nothing in these names says what the member holds, so it is hard to confirm that each loader gets the right object.

The same data is also reached under other names elsewhere. The Pocket Excel loader passes VisibleRange in the slot where the format map goes. A template loader passes HandleStale, AnchorFunc and TextSpan. The workbook code calls PutBuffer on SaveState, and the xlsx writer reads AltTags.InsertLock. Because these appear to be the same pieces of data under several names, I will give each one a single name across the adapter: XFIndexMap for the format index map and SharedStrings for the string table. In the other files, ExternSheetCached and _sheetDictionary become ExternalReferences, FileFormatVersion and TextSpan become Xls, and Optional becomes StyleNames. I will not add wrapper properties that keep the old names working. That would leave two names in place, and the confusion would stay.

This file only changes the four call sites: the three loader constructors and ExecuteHook. Constructor argument order does not change, and the VirtualMode check still returns a fresh, empty TSharedStringTable. Other things stay as they are: the HidePreview fallback that rewinds aStream to base_pos, the boundary sheet that CompileExpr registers for raw files, and the LengthRange call. The renames have to land in every file at once. Some of the places that use these members are not in this file, such as the xlsx writer's shared-strings part, the cellStyles writer and the name fixups that call BindNull. I still need to check those, and any remaining uses of the old names, before the build will pass.

A test should pin down that nothing changed in behaviour. It should open a BIFF8 file, a BIFF2–4 raw file, and a file that goes through the third loader branch, and check that cell formats and shared-string cell values are the same as before. It should open a file in VirtualMode and confirm that the loader works with an empty string table. It should also save to xlsx and check that the sharedStrings part has the same count and uniqueCount, and that the cellStyles entries still match the loaded style names.